The Spawn-Free Range settings are stored by plain position: workbenches are slot 0, fires 1, portals 2 and other buildings 3. Nothing ties these numbers to the way buildings are sorted into kinds. A later edit could put a slider on the wrong kind of building without anyone noticing. The settings should be tied to the building kinds by name, while saved configs and in-game behaviour stay exactly as they are.

In Awake the four Bind calls write into Range at the literal indices 0 to 3. Each carries its own title, default and description: workbenches and crafting stations at 2, fires at 2, portals at 2, other buildings at 1f. The code that classifies a building and reads its range elsewhere has to agree with that order. Right now only the numbers keep the two in step. I want each slot indexed by the matching member of Kind (Station, Fire, Portal, Other) and cast to int. Then the link between a setting and a category is written down in both places. A separate named constant per slot would just repeat the same numbers without tying them to the categories.

The cast only keeps behaviour if Kind's underlying values are exactly 0, 1, 2 and 3 in that order, and if Range is sized to hold them. I still need to check both, and check that every reader of Range uses the same enum and no leftover literal. The Bind titles, defaults and descriptions stay the same, so existing config files keep loading into the same settings. This fits the wider tidy-up across the project, which renames Info2 to Module and replaces the hard-coded Jotunn GUID string with Jotunn.Main.ModGuid. A test should confirm that changing each of the four settings changes the spawn-free range of only its own kind, for example portals and not fires.